Comparing two NsLdapUser objects with Equals throws MissingFieldException whenever either object has a field that was never set, such as a partially populated user. Equality checks are expected to answer true or false, not throw. Callers like collections, test assertions and deduplication logic trip over this. Equals should compare all the same fields (user, primary group name and id, group count, groups, role) and treat unset fields as ordinary values instead of failing.

Right now Equals casts the argument to NsLdapUser and compares User, PrimaryGroupName, PrimaryGroupId, GroupCount, Groups and Role through their public properties. The doc comment says each property getter throws MissingFieldException when its field is unset. So a comparison between two users where, say, Role was never assigned blows up rather than returning a result. The cause is that Equals goes through getters meant to enforce presence for consumers. The fields behind them are userField, primary_group_nameField, primary_group_idField, group_countField, groupsField and roleField.

The least invasive fix is to have Equals read those backing fields directly, keeping CompareBaseTypes for the scalar fields and CompareListType<string> for groupsField. I could wrap each getter call in a try/catch, but that is noisy and slow, and it still leaves open how "unset" should compare. Changing the getters would alter behaviour for every caller. Reading the fields keeps the same order and the same early-exit logic. I also update the summary comment so it no longer promises the exception.

Edge cases: both sides unset should compare equal, and one side set with the other unset should compare unequal. That probably depends on how CompareBaseTypes and CompareListType treat null, which I still need to check. GetHashCode probably also reads through getters and should be looked at so it stays consistent. Tests should pin down that these cases do not throw and give the expected results, and that fully populated objects still compare as before.